The log manager no longer lines up with the rest of the engine. The code now uses a different naming for stream seek origins, so this unit's calls that seek relative to the current position or to the start of the file no longer match it. Also, the log manager's class reference cannot be used to construct a manager when a local session manager is supplied, although the lock manager's class reference now takes one. I want this unit to build against the current stream origins. I also want callers to construct log managers through the class reference with or without a session manager.

Today this unit seeks in several places with the old origin names. Record Save and Load finish by seeking forward from the current position to the end of the fixed-size slot, which is OldPosition plus RecordSize minus the current Position. The header is read and written with a seek to 0 from the beginning. Appending an event seeks to 4 plus (FNextEventNumber − 1) times FRecordSize from the beginning, and the batch reader seeks the same way using FNextEventReadNumber. Other engine code now seeks with orBeginning and orCurrent, so the soFromCurrent and soFromBeginning spellings here are out of step and have to follow.

The fix for the seeks is a rename only. Each orCurrent replaces a from-current seek and each orBeginning replaces a from-beginning seek. The offsets stay exactly as they are. That matters most for slot alignment. With RecordSize 512 and 200 bytes written, the Save seek must still move 312 bytes forward, and consecutive Load calls on a batch buffer must land on slot boundaries whatever the string lengths were. The header path keeps its guard: it reads only when FFileStream.Size is greater than 0, so an empty new file keeps the in-memory event number.

The larger need is in the nested class-reference type. It has a virtual Create taking the log, lock manager and file manager, but nothing that accepts a local session manager. The lock manager's class reference now offers constructors that take a TEDBLocalSessionManager or a TEDBLocalDatabaseManager. Code that builds managers polymorphically through class references will probably expect the same shape from the log manager. I'm adding a second virtual constructor on the log manager's class reference that takes the same three arguments plus a TEDBLocalSessionManager. I'm not changing the existing Create, because that would break every current caller.

On the base class, the new constructor builds a plain TEDBLogManager from the first three arguments and ignores the session manager, since the base manager has no session. The doc comment needs to say this so the ignored parameter doesn't look like a mistake. A descendant that does own a session is expected to override it. The lock manager's abstract base returns null from its equivalents instead. The log manager is concrete, so returning a real instance is the right choice here.

The class-reference type and its static singleton field get new names, ki and agw, matching how the lock manager and schema object manager references were renamed. I have no clearer names to give them. The class helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName take the reference type as their Self parameter, so their signatures change with it. The constructor still sets FInstanceTypeHandle to the log manager's type handle, so the helpers keep resolving to TEDBLogManager. Every reference to the old nested type name or its old static field elsewhere still needs a look and an update, including any descendant class references that derive from it.

Tests should pin down behaviour that must not move. A record saved with a short payload must still take exactly RecordSize bytes, and the next Load must start at the following slot. Reading and writing the header must hit offset 0, and an empty file must keep its in-memory event number. Appends and batch reads must hit 4 plus (N − 1) times RecordSize. Finally, constructing through the class reference with a session manager must return a working TEDBLogManager, just as the three-argument Create does.